The reminder for an expired activity goes off at the wrong moment. It fires at the tracker's scheduled reset time instead of when that tracker's remaining time actually runs out. Notifications should arrive when the activity is really ready again, so users are not told too early or too late.

Right now the exact alarm set through AlarmManagerCompat.SetExactAndAllowWhileIdle with RtcWakeup gets its trigger time from tracker.Reset.GetResetTimeUnix(). That is the reset schedule's time, not the point at which this particular tracker's countdown ends. An activity whose remaining time differs from the next reset therefore gets its alarm at the wrong moment. The tracker already exposes GetRemainingTimeUnix(), which is a duration, so I'll add it to the current time in Unix milliseconds, DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(), to get the absolute wall-clock trigger that RtcWakeup expects.

I need to confirm that GetRemainingTimeUnix() returns milliseconds and not seconds. I also need to check how it behaves when the remaining time is zero or negative. In that case the alarm would land at or before now, and it probably fires immediately. Alongside this, the check-in time label should be shown in local time, because UTC offsets are creeping into what users see. A test should pin down that the trigger equals now plus the remaining time.